The test helpers that inspect a CUPS queue's completed jobs each parse the `lpstat -W completed -o` output themselves. Printed counts the matching lines, and PdfPages repeats the same parsing inline to find the newest job ID. The parsing should exist once, so that both helpers read job IDs the same way and a change to the format only has to be made once.

Today Printed runs lpstat with "-W completed -o queue", splits the output on newlines and counts the lines that start with "queue-". PdfPages runs the same command, applies the same filter, and then takes the first space-separated token of each line. It strips the "queue-" prefix, parses the rest as an int and takes the Max to locate the "*job_N.pdf" file that cups-pdf writes under /tmp/PrintManager/PDF. Both helpers depend on the same line format, but it is spelled out twice. I'll pull it into one private static helper that returns the completed job IDs as an int array. Printed then becomes the Length of that array, and PdfPages uses its Max.

There is one behaviour change to keep in mind. Printed now parses each job ID instead of only counting prefixed lines, so a matching line whose suffix is not an integer would throw where it used to be counted. With normal lpstat output this should not matter. Max on an empty array still throws when no job has completed, which is the same as before. A test should check that Printed's count and PdfPages' page lookup still agree with what was actually printed.